Several training-record screens misbehave. Details and the Edit form look up the user directly from the id in the URL, but that id is a training record id, so the owner's name and organisation are not found. Delete and DeleteAllForUser act on whatever id they are given, no matter who asks, and a failed save, delete or bulk delete either shows an empty form or silently redirects. Only the owner or an employer admin should be able to remove records. Failures should show their message with the user's input kept. Database contexts should be released after each request.

In Details and in the GET side of Edit, the user is found with `User.GetById(id)`. The `id` passed to those actions is an evidence record id, though; `History` and `Delete` treat the same kind of id that way via `EvidenceRecord.GetById(id)`. So the lookup probably returns nothing, and `SetTopLevelOrg` and `ViewBag.UserName` work from a missing user. The fix is to load the evidence record first and look up its `OwnerId`. I fall back to `Guid.Empty` when the record is missing, so the existing `user != null` guard in Edit still covers that case instead of throwing.

In the listing action, `trainingRecordViewModel1` is taken from `listOftraniningRecordViewModels`. That local list is not where the results end up; they are assembled on `updatedViewModel`. The first record's details should come from `updatedViewModel.TrainingRecordViewModels`. I use a null-conditional call because that collection may not be filled when there are no results, and the existing null check on the result then skips the block.

Delete POST fetches the record and passes it straight to `DeleteTrainingRecord`. DeleteAllForUser calls `TrainingRecordsProvider.DeleteAllTrainingRecordsForUser` with any `userGuid`. I want both limited to the owner (`CurrentUser.Id` equals the record's `OwnerId` or `userGuid`) or someone in the `BR_EmployerAdmin` role. Anyone else is redirected to the site root rather than shown an error view. The check in Delete only runs when the record exists, so a missing record still reaches `DeleteTrainingRecord` as before. Both posts also get `[ValidateAntiForgeryToken]`, which means the views must emit the token and the tests must send it. Save paths in the shared base controller and the API need the same kind of ownership rule. That is a separate edit there: `SaveTrainingRecord` throws `UnauthorizedAccessException`, which is another reason the catch blocks here have to show the message instead of hiding it.

Error handling is the next part. Edit POST's catch returns `View()` with no model, so the user loses everything they typed. I catch the exception, add its message to `ModelState` and return `View(viewModel)`. Delete gets the model error too. DeleteAllForUser currently swallows the exception and redirects to Index as if it worked. It should return its view with the error and `ViewBag.UserId` set again, since the confirmation view probably needs that id to render its form. I prefer surfacing the message over logging it quietly because the thrown messages are written for users.

Each action creates a `SYNEMEXContext` and never disposes it. A `using var` declaration is the smallest change: the context lives for the rest of the method, so every query on it has to run inside the method. I still need to check that no lazy query or entity escapes to a view after the method returns. The `ExtensionRule` query in Edit is materialised with `ToList()` and projected into `SelectListItem`s, so that one is fine.

Tests should cover the following. Posting Delete or DeleteAllForUser as a member against another user's data redirects and leaves the rows in place. Posting without a verification token is rejected. Posting Edit with an unknown record id comes back as a page rather than a crash. Details and Edit for a real record show the owner's name. A save that fails keeps the entered values and shows the error text.